The header comments of the shared UI and utility classes begin with the class's full namespace-qualified name, such as "Kies.Common.MainUI.MenuControl:". That repeats what the namespace and class declaration already say and goes stale if a class is moved or renamed. Each header should instead open with a plain sentence about what the class does.

Today the menu control's header opens with "Kies.Common.MainUI.MenuControl: the main menu." and then describes the rest: categories and entries are made on first bind, show, hide or rename by name, a plain GetSubMenu look-up makes nothing, Tag holds the original name so a caption changed with ChangeDisplayMenuName is still found, and an entry without a plug-in command carries ApplicationCommands.NotACommand. The qualified prefix duplicates the namespace and class declaration, and it would drift if either moved. I drop the prefix and turn the noun phrase into a verb sentence, "Keeps the main menu." I keep every following statement word for word and only reflow the lines.

The same edit goes into the other headers that use this pattern: CommonDialog, ProgressManager, DBManager, the dialogs, PlayerControl, FileFormat, AllShareCenter and the others. Each gets an opening verb such as "Hands", "Serves as" or "Holds". Only comments change, so nothing runs differently and there is no behaviour to test. A build is enough to confirm that no comment delimiter was broken.